Typing a letter such as "h" into a worksheet cell should start an entry in that cell, not open the Help menu through its access key. The File menu's Save As should also be enabled only while a document window is active, like Save and Print.

Today frmMain keeps a set of command names in documentCommands. For names registered through Command, UpdateCommands toggles the toolbar button and menu item. Save As has no entry in commands, so it falls back to searching the menu by the name "saveAsMenuItem". That indirect lookup is fragile and easy to break, and it exists only because Save As is built outside Command. I would rather keep the ToolStripItems themselves in a list: Command adds its button and item, Save As adds its own item, and UpdateCommands sets Enabled on each from whether ActiveDocument exists. This avoids both the name search and the special case.

The keystroke problem probably sits in how the spreadsheet view preprocesses character messages. A plain WM_CHAR reaching the grid has to report MessageNeeded so the form does not treat it as a menu mnemonic. I will check that code. The test should show a main form, confirm Save As starts disabled and becomes enabled after ShowDocument, and confirm that an 'h' character sent to window.View returns PreProcessControlState.MessageNeeded.